In the receipt-saving code, the loops that build the credit and debit lists use local variables named `cc` and `eeee`. These names say nothing about what they hold: the account's sub-group code and the parsed receipt date. That makes the loops hard to read and review. Give them names that describe their contents, and keep behaviour exactly as it is today.

Both loops work the same way. The credit loop walks `receiptdata.CreditList` and the debit loop walks `receiptdata.DebitList`. Each calls `GetCreditToSubGroupCode` with the entry's account id (`CreditToAccountId` or `DebitByAccountId`) and stores the result in `cc`. It then parses the entry's `ReceiptDate` string with `DateTime.Parse` under the en-IN culture and stores the result in `eeee`. After that it adds a new `CreditList` or `DebitList` item. Nothing is wrong with the logic. The names are the problem: `eeee` in particular hides that this is the day-first en-IN parse of the receipt date. I'll rename them to `subGroupCode` and `receiptDate` in both loops so the two stay parallel.

This is a rename only. The lookup call, the parse culture and the order of statements stay the same. Any later use of these locals inside the object initializers has to follow the new names, so I'll check those initializers to be sure no reference to `cc` or `eeee` is left behind; the compiler will also catch a missed one. The name `GetCreditToSubGroupCode` reads oddly when it is called for debit entries, but renaming it would reach beyond these loops, so I'll leave it. No new behaviour needs a test. The existing receipt save path should still parse an en-IN date such as a day-first string to the same `DateTime` and produce the same credit and debit lists as before.